Opening the vehicle editor (FzgEditor) for a vehicle that has no build years recorded fails, because the empty year fields are not handled. The editor should open such a vehicle normally, show its model, and leave the build-year fields empty. Vehicles without years are valid data.

When FzgEditor loads a vehicle, it fetches the KOFahrzeugRow through KOFzgProvider.GetFzg and copies Modell, BjVon and BjBis straight into the text boxes. BjVon and BjBis are nullable columns in the typed dataset. Reading the property of a null column on such a row probably throws, so any vehicle stored without build years breaks the editor as soon as it opens. The fix belongs at the point of reading. I check IsBjVonNull and IsBjBisNull and put an empty string in the text box when the value is null. Changing the dataset's NullValue setting would also work, but it would change behaviour for every other consumer of the row. The explicit checks keep the change local to this editor.

The test inserts a vehicle through KOFahrzeugTableAdapter.InsertQuery with only the model "Käfer" and null for both years. It then opens FzgEditor with the new key and asserts that txtModell shows "Käfer" and txtBjVon is empty.